A printed track page has a Statistics section, but it shows none of the figures from the track's properties page: point count, elapsed time, elevations and so on. Printed routes likewise lack their length and via points, and their notes. A printout should carry the same summary the user sees on screen, each value next to its label.

The track print document's constructor takes the name and notes from the TrackTag_t and collects the direction lines. It never fills Statistics, so that section comes out empty. The figures the properties page shows come from Module1.ComputeTrackStats, which fills a Stats_t, the area, and ascent and descent. Those values are then formatted by TrackStatsPanel_t.Display. I don't want to write that formatting a second time, with its units, the groups it hides and the readings it leaves blank. So I run the panel off-screen, read its visible label/value pairs back as text one per line, and dispose of it afterwards. If ComputeTrackStats fails, for example when no point is stored, Statistics stays null and nothing is printed. Ascent and descent have to be reset with Module1.ResetDoubleValue before the call.

Routes get their notes and a "Length" and "Via points" line taken from the data list's column values. The printer test should pin down "Statistics", "Points: 3", "Elapsed: 00:12:00" and the max elevation with its unit for the Ridge track. A second test should check a route's statistics and notes.